VelrinexGrid's OnShowingEditor error handler writes its log entry through a long, fully qualified global::Common.Logging call. This is hard to read and out of step with the rest of the grid code. It should log the same way other code does, while still logging exceptions silently at Error level.

Today, when OnShowingEditor throws, the catch block asks LogManager for a logger typed to VelrinexGrid. It calls LogSilent with the exception, a null argument, true, LogLevel.Error and the method name as a string. The comment says errors are logged silently at Error level and not shown to the user, and that behaviour has to stay. I want to swap the call for the LogError extension, using this.LogError(ex, method: "OnShowingEditor"). It is shorter and names the method as a parameter. I still need to check what LogError does internally: whether it stays silent, logs at Error level, and picks its logger from the runtime type of this, which could be a subclass, and not from typeof(VelrinexGrid).

The using for Velrinex.Client.Common.DataLayer.Constants looks unused in this file, so I can drop it. I have to confirm that nothing left in the file depends on it, and that LogError resolves through one of the Utils or Extensions imports that stay. A test should make OnShowingEditor throw and then check two things: an Error entry is recorded under the method name "OnShowingEditor", and nothing is shown to the user.